Two test files each carry their own private helper that reads the first pixel of a texture to compare placeholder colours: a local Pixel function in the players test and a static Colour in another test class. The duplication should go. One shared helper should serve every test that checks which placeholder texture is drawn.

The players test defines a local function, Pixel, after its script. It reads the top-left pixel of a car texture with GetData so it can check that player 0 drives the default av car and player 1 drives a different one. Another test class has a static Colour with the same body, used to match the medal textures against what GameRun.Shows reports on screen. Both rest on the same assumption: a placeholder texture is one solid colour, so its first pixel stands for all of it. I'm moving that into GameRun as a public static Colour next to the existing pixel helper, with a comment stating the assumption. Both call sites will use GameRun.Colour, and both local copies get deleted. The alternative is to keep one copy where it lives and reach into that test class from the other, but that would couple two test classes. GameRun is already the shared extension host, with Get, Set, Play and Shows. Behaviour stays the same. The existing assertions ("own cars True True" and the medals line) should keep passing unchanged, and they are what confirm the move.